In the scene that the test harness builds, a passenger cannot yet be relied on to get through a whole trip: call the elevator, step in, press the destination on the inside panel, ride, and get off at the right floor. Standing dummies should also stay where they are placed. I want that full journey, the right-door light barrier, the randomizer and the full-floor case to work in the built scene. Then automated tests can cover passenger behaviour end to end, with the same result on every run.

The built scene places the inner-panel waypoints in the shaft in a way that does not seem to match the cabin. POS_INNER_PANEL_1 sits at x 0.7 with a z of side * 0.4, so it flips with the shaft side. POS_INNER_PANEL_2 sits at (0.35, y, 0.5). A passenger walking to press the destination button probably aims at a spot that is not in front of the panel, or is out of reach of it. I am moving both points to x 0.35 and fixed z values of 0.95 and 0.6, so they line up with the panel whichever side the shaft is on. Whether that is right for both door configurations still needs a look against the cabin geometry.

The CabinFloor trigger is a 1.3 by 0.2 by 2 box at x 0.7 in the cabin. A passenger standing near the panel end may sit at or past its edge and not count as inside, so it would not ride with the cabin. I am widening its depth to 2.2 rather than moving the waypoints further in. That keeps the walk targets tied to the panel and still covers the standing spots.

The passenger controller's animation settings get an explicit transitionTime of 0.1. That way the blend between states is short and predictable, instead of relying on whatever the default is. Part of the same effort lies in other files: a fixed random seed after Scene.Build, and a check that dummies keep their positions over two more seconds. The tests should pin down the exact messages sent for normal and high-priority rides, the passenger ending on the upper floor, the 400/401 light-barrier messages on a right-hand door, and the stats counters.